In the map editor's live-state update, the local dictionary that maps an IP address to a node id is named `map`. Inside a map editor that name is easily confused with the map being edited. Rename it so it says what it holds, with no change in behaviour.

When `_nodeOfIp` is still null and at least one event has a peer, the code fills a case-insensitive dictionary. It first adds each inventory node that has an IP, keyed by the IP's string form. It then adds the addresses of extra devices, using `TryAdd` so the first entry for an IP wins, and caches the result in `_nodeOfIp`. The only problem is the local name `map`. In a view model built around editing a map, that name suggests the topology map and not an IP lookup. I'm renaming it to `byIp`, which matches the lookup direction and the field it fills.

The dictionary stays a plain local; extracting a helper or changing the comparer would go beyond a rename. The order of the inserts, the `OrdinalIgnoreCase` comparer and the first-wins `TryAdd` behaviour all stay the same. Nothing outside this method refers to the local, so no other code changes and existing tests should pass unchanged.